The CssFilePath property uses the literal string "内建CSS样式文件" as a sentinel meaning "use the built-in stylesheet". It is repeated in the default attribute, the getter and the CSS registration check, probably also in the type converter. If these copies drift apart, the control silently stops loading its embedded CSS. All of them should share one definition.

Right now the getter returns the literal "内建CSS样式文件" when ViewState holds nothing, and [DefaultValue] repeats the same literal. The registration helper compares control.CssFilePath against that text again to decide whether to swap in GetWebResourceCSSPath(). CssFilePathConverter probably offers the same text as a designer choice. So the behaviour rests on several string copies that must match exactly. One mismatched character would either make the designer treat the default as a changed value or send the literal text to RegisterCSSFile as a real path.

I'll point every use at a single constant on CssFilePathConverter. It has to be a const and not a static readonly field, because [DefaultValue] needs a compile-time constant. I need to make sure the converter's own list of values uses the same constant. While in the setter I'll drop the needless (object) cast. Behaviour stays the same, so a test should pin down three things. An unset CssFilePath returns the constant. That value matches the DefaultValue attribute. Registration with the sentinel resolves to the web-resource path, while any other value passes through unchanged.